Three test classes each carry their own identical helper that runs a wait-window service and reads back its return code. Two places also reload seed.xml by hand instead of using the shared module's loader. This duplication should be consolidated into the shared test module so the suites stay in step.

Today the test module Pruebas holds shared helpers such as Semilla, which loads seed.xml from the base directory. Yet three test classes each define a private or protected Codigo that calls Ejecutar on a ServiciosVentanaEspera and returns CODIGO_RETORNO, all with the same body. One class also builds its own seed lookup with XDocument.Load(...).Root, once in its Semilla(sCliente) and once when formatting the tracking string. If the wait-window behaviour or the seed location changes, every copy has to be found and fixed.

I'll put one Codigo in Pruebas and take the class-level copies out. The classes then call it unqualified through the module. The two XDocument loads become Pruebas.Semilla(). That returns the root XElement, so .Root drops and the Elements("Client") and Element("Transporte") queries keep working unchanged. Codigo needs the fully qualified ServiciosVentanaEspera type, because the module probably lacks the Imports the classes had. No new test is needed: the existing tests that use Codigo and the seed should still pass.